When contacts are imported, the country arrives as text, either a name or an ISO code. Today the only lookup is a fixed country ID for the company's own country. We need to resolve the imported text to a country ID, or get -1 when nothing matches. Then imported partners get the right country instead of a hard-coded one.

At present the Country class in NETCore.WorldRegions offers CountryID(), which returns CountryID("CZ"), the default country for new partners. The import of contacts needs something else: it gets free text from a file, sometimes a country name and sometimes an ISO code. It must turn that into the a_Ciselnik row ID, because that ID is what goes into SYSTEM_Kontakty.Stat through CreatePartner's IDStat. I am adding a shared read-only property, Country, that takes one string. It queries a_Ciselnik with CiselnikID=5 and matches the string against either Val_1 or Val_2, so a name and a code both work through one entry point.

I append "" to the input and then trim it, so Nothing and padded cells don't break the match. A missing row or a DBNull result returns -1, and callers decide the fallback, probably the CZ default. TOP 1 handles any duplicate entries in the codelist. The command goes through Database.Close. A test should cover a name, a code, whitespace, Nothing and an unknown value returning -1.